A saved report definition opened from the command line currently runs exactly as it is stored, even when this installation's licence or settings would not allow it. A definition for a report type that needs the finance licence still opens without it, and columns that are hidden here still appear in output, sorting and filtering. Opening a saved definition should follow the same limits the report chooser applies.

At present, `Program.OpenReportConfig` reads the file through `ReportConfig.GetReportConfig`, sets the connection string and returns the config. It never checks whether the chooser would offer that report type, and it never removes columns hidden by licence or settings. A file saved on another machine, or before the licence changed, can therefore bring in finance data or hidden fields. I will refuse invoice-based report types (`ModulesWithInvoices`, `ModulesAndInvoicesList`) when finance is not licensed. In that case I show one error and return null, and the existing caller already treats null as failure. For other report types I will remove hidden columns instead of rejecting the whole file, because a report type that is allowed should still run with what remains. The column filter has to cover header, data, data-part, sort and filter columns. A hidden column left only in a sort or filter would still affect the result. It has to match on the short column name against the report's dummy table.

The test should save an invoices definition and check that opening it produces exactly one error and a null config. It should then save a modules definition with an extra finance data column, an alarm sort and a finance filter. Reopened, the data column count should be back to the original and the sort and filter lists should be empty. This probably relies on the test setup lacking the finance licence and hiding the alarm field, and I still need to confirm that.